On the printed port order (BHTHafenauftrag), an item with more than one sub-entry of the same kind prints badly. Two LCL references on one pack position are the clearest case: each reference gets only part of the row width, so a weight of 4000 breaks into "40" over "00". Customs positions, ASumA heads, ASumA positions, packages and dangerous-goods positions share the same layout and likely behave the same way. Every entry should print at full width with its words and numbers whole, however many entries the item has.

Each item's header cell gets one child grid per kind of sub-entry: customs positions, ASumA heads, dangerous-goods positions and, for the LCL order variant, LCL references. The loop over the entries passes that same grid to a fill method for every non-null entry. Each fill method (fillWithLCLVerweis, the dangerous-goods and customs fills, the aePosition fill, the ASumA head, position and package fills) starts by calling ReportUtil.initGrid on the grid it receives, with 16, 32, 14 or 12 columns and then 10 or 0, before it adds its row. The comment above the customs region says this outright: every fill method sets up the shared grid before adding its own rows.

That is the cause. initGrid probably adds columns rather than resetting them, so a grid holding two entries ends up with the columns of two entries. Each cell's ColSpan, for example 32 for an LCL reference, then covers only half the grid's width, and the text wraps inside the narrower cell. With one entry nothing looks wrong, which is probably why this has gone unnoticed.

My fix is to give each grid its columns once, where the grid is created, and to take initGrid out of every fill method. For the four grids in the item header I first collect the entries into a list and call initGrid only when the list is non-empty, using the column counts the fill methods use today: 16 and 10 for customs, ASumA heads and dangerous goods, 32 and 10 for LCL references. An item with no entries then behaves as before, since its grid never got columns. For the nested grids, the ASumA positions under a head (14, 0) and the packages under a position (12, 0), I call initGrid right after AddGrid. There I do not check the count first, so an empty nested grid now gets columns where it used to get none. I considered a guard inside the fill methods, such as initialising only while the grid has no columns. But I do not know that IGrid exposes that, and it would keep hiding the setup inside methods that should only add rows. Setting up the grid where it is created is easier to follow.

Edge cases: the lists can contain null entries, and the loops skip them. If every entry is null, the grid still gets its columns but no rows. I think that is acceptable, but it is a difference in behaviour. fillWithASumAPosition still has no null check of its own and relies on its caller. The aePosition fill also loses its initGrid, and its caller is not in the regions I am touching. I still need to check where it is called and make sure the grid it fills gets its 16 and 10 columns before the first row, otherwise those rows lose their layout. I should also check whether anything else calls these fill methods and expected them to set up the grid.

Once the setup moves out, the comment in the customs region is wrong. I will rewrite it to say that the shared grid gets its columns once.

A test should reproduce the reported case. It should create an LCL order with one pack position and two LCL references with weights 4000 and 5000, set the shed and transport mode because the report reads them without a null check, register the layout with its resource manager, print to PDF and assert that "(4000) Tj" and "(5000) Tj" both appear as whole text runs. Today they split into "40" over "00", so the test fails before the fix and passes after it.